Child section headers in the main screen can show up on sections that are configured not to show one. When a recycled view was bound with a header before, its label and text stay visible. Sections that don't want a header should never display one.

This binder sets the header label's visibility. When there is no customization at all, it hides Label with ViewStates.Gone and returns. When childSectionCustomization.NeedToShowHeader is true, it makes the label visible and may apply the header color. When the flag is false, though, it does nothing to the label. An existing comment even says that visibility and text from an earlier bind remain in that case. Since these views are probably recycled, a holder first bound to a section with a header keeps showing that header after it is rebound to a section that opts out.

The fix is to set the label to Gone in the false branch, the same way the no-customization path already does. Setting the text to empty would still leave the label taking up space, so I'm not doing that. I'll also update the comment so it describes the new behaviour. A test should bind a holder with a header, then rebind it with NeedToShowHeader false, and check that the label ends up Gone. Rebinding back to true should make it Visible again.